Inside .NET, writing proxy("Name") on an SAFSBEproxy does not work the way scripts write it. The class only names DataObject as its default member through an attribute, and the VB compiler does not treat that as a Default property. Ported script code needs that shorthand to compile against the proxy. Scripts also need a single call, RaiseError, that takes the function name and the current Err and reports the script error on the host's status line.

Right now SAFSBEproxy declares its default member with System.Reflection.DefaultMember("DataObject"). Late-bound COM callers may honour that attribute. VB code in the same project does not: the compiler only treats a property as default when it carries the Default keyword. So proxy("Name") written in .NET against this class does not compile. DataObject itself checks the cache first. On a miss it asks the host through DoGetObject and caches a non-Nothing answer with AddDataOB.

I'll drop the attribute and add a Default ReadOnly Property Item(Name As String) As ISAFObject that just returns DataObject(Name). That keeps all the caching and host-query logic in one place, and DataObject keeps its name for existing callers. I could mark DataObject itself Default instead, but a thin Item forwarder is the conventional default name. It also matches ValueText, which now gets a Default Item too. I also update DataObject's summary, since it is no longer the default member itself.

For RaiseError, the DocFunc code already formats script errors with SStr and safStrings.str_ScriptError (renamed from _104_ErrorInFunc). I'll build the same message from FuncName, ErrObject.Number and ErrObject.Description and raise DoStatusMsg. I still need to check that this file reaches SStr and safStrings through its imports.

If no handler is attached, the event goes nowhere, which matches the class's documented behaviour. A test should pin two things. First, proxy("Name") goes through DataObject: with no handler it returns Nothing, and the miss is not cached. Second, RaiseError raises DoStatusMsg once, with a string containing the function name, the number and the description.